Two player-facing behaviours have no test coverage. One is opening a hired clerk's info from the clerk data menu, which should show the clerk's name and level. The other is a customer's request reward, which should hand out satisfaction medals exactly once per request and then close the talk window cleanly. Without tests, a regression in either one (a blank clerk screen, medals counted twice, a talk window that stays open) could ship unnoticed.

The suite already drives the game through a Player harness. NewGame, Menu, TapText, Wait, Shows, Screen, Data, PageTalks, Says and Key, together with GameForm's fields, are enough to reach both flows, so I only need new Fact methods and no helpers. For the clerk case I open the clerk data menu (the Menu call takes 90 and GameForm.MAIN_MENU_CLERK_DATA). I pick the first row whose text ends in "(候補)" and strip that suffix to get the name. I tap the row to hire, then tap the name to open the info view. The test asserts "Lv " is visible and a screen element's text equals the name exactly. That pins down that the correct clerk's details are rendered, not just some screen.

For the request reward I reach into GameForm.humans_ at index 41. By the assumption I'm writing into the test, that customer's first request pays 4 medals. I force a visit by setting comeAmountLimit_ to 1, money_lv_ to requestLvA_ and eatTime_ to 0. Then I wait, page through the talk and check for "満足ﾒﾀﾞﾙを4枚もらいました". After SELECT and a short wait, the medal count must be exactly the starting value plus 4. An exact check catches double-crediting, and the window must be gone. Index 41 and the amount 4 are tied to the game data, so they probably need a look if the tables change.